After applying a new resolution in the title menu options, the saved width and height can be the old screen size instead of the one the player picked. The next launch then restores the wrong resolution. The saved values should always match the resolution the player chose.

In the options-apply handler, when a resolution index is selected and differs from the current size, I call Screen.SetResolution with Screen.resolutions[resolutionIndex] and reset the screen fade. Then I save Screen.currentResolution's width and height to PlayerPrefs. The problem is timing. Screen.SetResolution does not take effect immediately; the switch happens when the frame ends. So currentResolution still reports the previous size at the moment I write it. The result is that the prefs hold the old resolution, and the player's choice is lost on restart.

The direct fix is to save the same entry I pass to SetResolution, Screen.resolutions[resolutionIndex]. Waiting a frame and reading currentResolution would work too, but it adds a coroutine for no gain. The save still runs when the size did not change, so in that case it writes the chosen entry, which should match the current one. The volume save stays outside the resolution block, unchanged. A test should apply a different resolution and check that ResolutionWidth and ResolutionHeight hold the chosen entry's values before the frame ends.